Across the Swift storage code and its helpers, several methods store a value in a local variable only to use it once on the very next line. This adds noise without adding meaning. The single-use temporaries should be inlined so the code reads more directly, with behaviour left exactly as it is.

In this file, the header-processing method copies `LastModified` into a local `lastModified`. Its only use is the next statement, which computes `stale` by comparing `DateTime.UtcNow - lastModified` against `SwiftConstants.FILE_CREATETAG_TIMEOUT`. The variable gives no extra name or meaning, so I'll read `LastModified` directly in that expression. This is the same cleanup I'm doing elsewhere: the throttled `Read`, `GetStatistics`, segment serialization, the query-encoded API call, and the segment record inserts.

The one thing to check is that evaluation stays the same. `LastModified` is still read exactly once, at the same point, after the headers are fetched and before the type checks. The comparison operator and the timeout stay the same, so `stale` gets the same value. If the getter has side effects, they happen once in both versions. I'm not adding a new test. The existing coverage of moving-type handling and stale detection should pass without change, and that is the evidence the refactor is safe.